When a Medic call fails, the client does not report it. A missing red hand letter document comes back as the server's status JSON inside the byte array, and callers take it for a PDF. VigieA lookups likewise return a result object even when the status is not 200. Non-200 Medic answers should surface as a DataServiceException that carries the status code, so that, for example, an unknown document id yields a 404. The integration tests should also cover empty results for product search and Weldelor data.

Today `GetVigieA` unwraps `MedicResult<VigieA>` by reading `ResultObject` directly, and `GetRedHandLetterPdf` returns whatever bytes `Request<byte[]>` produces. Medic reports errors through a status block rather than by failing the call, so neither method notices a failure. For the PDF endpoint this is worse. On an error Medic sends its status JSON instead of the document, and the caller receives that JSON as if it were the file.

I want one small helper that returns `ResultObject` when `Status.Code` is 200 and otherwise throws `DataServiceException(code, text)`. That needs a using for the namespace that defines `DataServiceException`, which is probably `DalteRen.DataService`. `GetVigieA` simply goes through the helper. For the PDF I can't change the transport, so I check the payload instead. A real PDF starts with "%PDF", so a first byte of '{' means JSON. In that case I decode the bytes as UTF-8, deserialize them as `MedicResult<object>` with `JSerialize` (from `ValbeRia.Json`), and pass the result to the helper, which throws. An empty body falls through `FirstOrDefault` and is returned unchanged. If a JSON status ever carries 200, the helper returns normally and the raw bytes are returned too.

There is a separate problem in the REST client. For body parameters it passes name, value and content type, but RestSharp uses a body's name as its content type. I'll pass the content type in the name position instead. In the tests, `GetRedHandLetterPdf` with `Guid.Empty` should throw `DataServiceException` with `ErrorCode` 404. I'll also add checks that a nonsense product search and an IK without contract data both return empty lists rather than failing.